The Common application libraries now live under the Rendario.Applications.Common namespaces, but this file still imports the old Fei.Applications.Common ones, for calibrations access, the Omp interface, services and tasks. It needs to point at the Rendario namespaces so it builds against the renamed libraries, in step with the rest of the auto-functions code.

This file pulls in four Fei.Applications.Common namespaces: CalibrationsAccess, Omp.Interface, Services and Tasks. Neighbouring files already import Rendario.Applications.Common.* instead. That includes the new OptimizeBeamAutoFunction and ObjectiveApertureAccessor tests, which use Rendario's Omp.Interface and Tasks (TaskExecutionStatus among them). So these Fei usings probably no longer resolve, or would bind to a stale assembly. I'll swap each of the four for its Rendario counterpart with the same suffix. The other usings (Applications.SciencesAppsShared, Applications.Epu.InfrastructureWpf.Helpers, TemApp.Core) are not part of the rename and stay as they are.

Aliasing the old names or keeping both sets would only spread the mismatch, so a straight one-for-one swap is the right move. I still need to check that every type this file uses exists under the same sub-namespace in Rendario. Some types may have moved, for example into a new sub-namespace such as Omp.Interface.ExperimentSettings, which another file now imports. Compiling the project is the main check. The new auto-function tests then confirm the behaviour is unchanged.